The leaderboard, My Quiz and notification screens are tested only when their server reply succeeds. Nothing checks what the game does when the GlobalLeaderboard, myquiz or notificationList request fails. A failed request could throw inside the game unnoticed or leave the screen broken. I want each of these screens covered for the failure case. Opening the screen with its reply missing should log that the request failed. The game's error output should show no exception other than the expected probe noise, so this error handling stays in place.

Each of the three tests in this class for these screens drives the game through a script. It then asserts on the rendered screen and on the log lines for a successful call, such as "GlobalLeaderboard 200", the myquiz body, or two notificationList calls. Nothing makes the reply fail. So if the game's handler for these requests assumes success and throws while parsing an empty or failed response, no test catches it. The game code for these screens probably needs its failure paths tightened along with this.

I don't want to write failure plumbing three times. I'll use the shared helper in TournamentTests, PlayFailing, which the wallet-check test there also uses. It deletes the named reply file from run.DataDir and starts the script. It collects stderr, asserts that "/name failed" appears, and rejects any line starting with "Exception:". The one allowed case is the FormatException on the input string '~' that the `select PATH ~` probes produce. Because it is internal static, this class can call it as TournamentTests.PlayFailing.

Each test reuses the same run after its success checks, since deleting the reply file would otherwise spoil them. It relaunches with GameRun.Relaunch, opens the screen the normal way, and waits until the failure line. For the leaderboard and My Quiz that means clicking the Footer button. For notifications it means clicking NotificationBg. The check pins down two things: the request really fails, and the game logs it without an exception. I'm not asserting on what the screen shows afterwards here, only that the failure is handled cleanly.